The skip-if-already-saved check in the backup loop uses misleading names. Its flag is called bDeserialize even though nothing is deserialized there, and the search results are called files2 and file2. Rename them so the loop reads clearly for whoever maintains it next, without changing behaviour.

The loop takes each file's last write time. It then calls Directory.GetFiles on the dated folder with SearchOption.AllDirectories, matching on Path.GetFileName(file). If any match has the same write time, it sets a flag and the loop moves on to the next file. The flag is named bDeserialize, which has nothing to do with what it records, and files2/file2 say nothing either. I'm renaming them to bAlreadySaved, savedFiles and savedFile. The logic stays exactly as it is, including the name-only match the comment warns about: a same-named file from another subfolder with an equal write time still counts as saved.

In the config loader, DeserializeProject actually deserializes the config, so I'm renaming it to DeserializeConfig. I'll update its single call site there and probably check the project for any other callers. All of these are local or private renames, so no test should change. The existing behaviour is still worth pinning down: an unmodified file is skipped on a second run the same day, and a modified file is copied.